The HUD window hard-codes several game rules as bare numbers: the count of task-mode quest slots, the skill-drug item id (21005), the boss's maximum hits, and the 30 hp low-health warning. These numbers already belong to other gameplay classes, so if any of them is tuned there, the HUD quietly drifts out of sync. For example, the low-hp tip could stop blinking in step with the hp bar. The HUD should take each value from the class that owns it, so that one place controls each rule.

Right now `HUDWindow` carries its own copies of values that belong elsewhere. The task-mode setup loops `i < 3` to build `Quest` entries. The skill button looks up `ConfigItemDataMgr.Get(21005)` and shows `GameData.GetItemNum(21005)`. `BossBloodDialog` starts `max_blood` at `3f`. The low-hp tip check compares `playerInfo.hp < 30f`, and the comment above that check says it must match the hp bar's warning threshold. Nothing enforces that match. If the star count, the drug item, the boss hit count or the warning level changes in gameplay code, the HUD keeps the old number.

I want each spot to read from the owning class: `KupaoModeTask.StarsMax` for the quest loop, `ItemDef.ItemIdSkillDrug` for the item lookups, `BossController.HitsMax` for the boss bar, and `HpBar.WarningVal` for the tip. This file is the only one I'm changing, so I still need to confirm these members exist with the types I expect. If `HitsMax` is an int, it converts implicitly to the float field. The `ConsumeItem` call still passes "21005" as a string, so it can still diverge from the constant, and it deserves a follow-up look.

One edge case: the quest loop finds panel children named "Quest1", "Quest2" and so on. If `StarsMax` ever exceeds the number of those objects in the prefab, `Utils.Find` will come back empty. A test should check that behaviour is unchanged: the same number of quests is built, the skill count shows the drug item's quantity, the boss bar divides by the same maximum, and the hp tip blinks exactly when the hp bar shows its warning.